Three small bugs in the Player class need fixing. First, the "simple" (rich) identity roll covers one percent less than configured: with the default settings it gets 9% instead of 10%. Second, selling more units of an item than the player holds removes the item but still pays for, and subtracts from the item count, the full requested amount. This inflates cash and drives the current item count negative. Third, when several industries pay dividends, their messages run together with nothing between them. Each should show on its own line.

The identity roll draws P from 0 to 99. Difficult uses P < difficult_P, which gives exactly difficult_P values. The simple branch tests P > 100 - simple_P, which drops the boundary value, so simple gets one slot fewer than simple_P. The old comment even admits this: 9% instead of 10%. Switching to >= makes simple cover exactly simple_P values at the top. That matches the difficult side and the configured percentage.

In SealItem, selling everything or more goes to the leftCount <= 0 branch. That branch removes the entry but then uses the caller's count for both the payout and for item_CurrentCount. If a player holds 6 and sells 9, they are paid for 9 and the count goes to -3. I could reject oversell requests outright, but the method already treats leftCount <= 0 as "sell everything". Clamping is the smaller behavioural shift, so before removing the entry I set count to the held quantity. The existing test that holds 6 and sells 9 at 30 should then expect 20 + 180 money and a count of 0. A further sale of the same item should still return false. The exact-zero case is unaffected, because count already equals what is held.

In the dividend loop, money still takes every income, including zero or negative amounts. Only positive incomes go into the text, and they are currently concatenated with no separator. I'll add a newline before each entry except the first, so there is no leading blank line. The comments in all three places need updating to describe the new behaviour.